Emoticon images that MessageFormatting.cs refers to by file name can end up missing from the built program, for example when an image is added to the source but never set to be embedded. The break only shows at runtime. The test suite should catch any referenced emoticon that isn't compiled into the program's resources.

The test class already reads source files from disk through the Source path and checks them with regexes. One test confirms that every localization call has a matching entry in the English strings. Emoticon images work the same way: MessageFormatting.cs names them as quoted literals like "smile.png" or "wave.gif". Nothing checks that those files end up in the assembly. The WPF build probably puts them in the ChatFlow.g.resources manifest stream, stored as lowercased relative paths under emoticons/.

I'll write a new test modeled on the localization one. It opens the assembly of Settings, reads the g.resources stream with a ResourceReader, and collects the keys. It then scans MessageFormatting.cs for quoted names ending in .png or .gif. For each name, it asserts that "emoticons/" plus the lowercased name is among the keys. Lowercasing matters because resource keys are lowercased but the literals may not be. An Assert.NotEmpty on the matches keeps the test from passing with nothing checked if the regex ever stops matching.